Two compute upgrades are marked as flat bonuses, while their sibling upgrades with the same description and value act as multipliers. Now that bought compute upgrades count toward the global modifiers, these two would apply their bonus the wrong way. They should behave like their siblings.

In ComputeUpgradeData, the case with the compComponentCost icon (0.02 per level, max 25) sets modType to ModType.flat. A comment there notes that this differs from cases 111–113, which share its description and value. A second case (0.01 per level, max 20) also forces flat. Until now this made no difference. But Computing.GetModValue now only sums or multiplies an upgrade when its data's modType matches the one asked for. Player.GetUpgradeGridModValue feeds that result into the global modifiers, and ComputingMgr reads the part cost bonus from it. So a flat-marked 0.02 would land in the additive pool instead of the product, which breaks the part cost bonus.

The fix is to drop both overrides, along with the comment that explains the exception. Each case then takes the constructor's default, which is probably the multiplier; I still need to confirm that. I would rather not add a special conversion in GetModValue. A test should buy levels of the part cost upgrade and check that the part cost bonus changes as a multiplier, the same way a sibling upgrade's does.